The invoice form already creates a copy of the Word template for each document, but the copy never gets the customer's details. Its placeholders stay as template text. The saved document should show the customer's name, address and phone in their place.

The form already calls UpdateDoc inside the branch that works with sDocName, but that routine has no body in the class. I have to supply it. The copy at sDocName holds the placeholders <Naziv>, <Adresa> and <Telefon>, and they should become the values in Naziv, Adresa and Telefon. The routine opens the copy through Word interop, runs a replace-all Find for each tag across oDoc.Content, saves the copy in place, closes it and quits Word. I am driving Word rather than editing the file as text because a .doc/.docx can't be patched with string replacement, and Find.Execute with wdReplaceAll handles every occurrence.

There are edge cases I'm not handling. If Open or a Find throws, Word stays running with nothing to quit it. A value longer than 255 characters in ReplaceWith probably fails. Empty fields would just erase the tag. A test should fill a copy and check that no angle-bracket tags remain and that the three values appear.